The lab-object setup code assigns the per-axis limit type fields (position, velocity, angular velocity, Euler angles) as bare integers 0, 1 and 2. A reader has to guess that 2 means "keep within an interval", 1 means "pin to a fixed value" and 0 means "no limit". The Chinese comments help only where they exist, and several setups have none. These assignments should read by meaning, consistently across the experiment object scripts, without changing how any object behaves. Today it is easy to misread an axis or to pass the wrong code.

This setup routine configures the LabObj constraints for the object. Position X, Y and Z are set to type 2 and bounded by limitMinPosition and limitMaxPosition. Those bounds are the desktop extents, inset by halfR on x and z so the body stays on the table. Velocity and angular velocity on all three axes are set to type 1 with minimums of Vector3.zero, and the comments read that as "always zero". Euler X and Y are type 1. Euler Z is type 0 because the angle control needs it free. The meaning lives only in the comments. The same magic numbers recur in the other experiment scripts, some with no comments at all.

I want named values in place of the raw codes. There is a ConstLimit holder with LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, which I'm introducing alongside this work, and these map to 0, 1 and 2 in the way the existing comments describe. An enum would be stronger, but the limit*Type fields are probably plain ints read by whatever applies the constraints. Changing their type would ripple into that consumer and into every script. Integer constants keep the field types and stored values exactly as they are, so this is a naming change only.

The main risk is a mis-mapping. I need to confirm in the constraint-applying code that 1 really uses the min value as a fixed target and 2 really uses the min/max interval. The comments say so, but I should check the consumer before trusting them. I keep the Chinese comments in place. Their wording "不锁死" next to the interval type is a little loose, but they still explain why Euler Z stays unlimited. The same substitution has to be made in the sibling scripts that set these fields, such as the ShiGuan, ShiGuanFenCeng, ShiGuanTao and MianBao setups. The aim is that no literal 0, 1 or 2 remains in these assignments.

For testing, the values have to stay identical. A check that ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2 pins this down. So does a smoke run of this object showing the same behaviour: it stays clamped to the inset desktop, has no drift in velocity, and can still rotate around Z.